When the process window handle is already available before the host view finishes loading, the Loaded handler only shows the window and never reparents it. The external window appears floating instead of embedded in the view. It should be docked in either order.

In the Loaded handler, when processHostVM.ProcessWindowHandle is already non-zero, the code calls ShowDockedWindow. ProcessHostVM_PropertyChanged skips docking until IsLoaded is true, and its own comment says the Loaded handler shows the window but does not call SetParent. So if the handle arrives before Loaded, nothing ever calls SetParent on it. The window becomes visible without being docked. Docking only happens on the path where the handle changes after load, through DockWindow.

The fix is to have the Loaded handler call DockWindow, the same method the property-changed path uses. Both orderings then go through one routine. That avoids giving ShowDockedWindow its own SetParent step. I still need to check that DockWindow also makes the window visible, as the updated comment assumes, and whether ShowDockedWindow then has any callers left. I also need to check that docking twice is harmless if the handle changes right around load. A test should cover the handle being set before Loaded and check that the window ends up parented to the host and visible.